The file's using block imports many Valtevik namespaces, such as Messages, I18n, Api, Config, Security, DataBase, Log, Net and Net.Exchange. The file only needs Valtevik.Forms. The extra imports break or confuse the build wherever those namespaces are not available. The file should compile against only the Valtevik namespace it actually uses, with nothing else changed.

The file's using block lists about fifteen Valtevik namespaces alongside the System ones. Related files are being moved off Anna.Forms onto Valtevik.Forms.ValtevikMsgBoxCall, and stray imports like ChartDirector, Valtevik.Request and a bare Valtevik are being dropped. That suggests the extra namespaces are leftovers that may not resolve in this project. If any of them is missing, a using directive for it is a compile error, even when nothing in the file uses it. I plan to keep only Valtevik.Forms and leave the System imports alone. Removing directives cannot change what the code does. It can only break compilation if some type really came from one of those namespaces.

The more cautious option would be to check each namespace one by one. Instead I'll remove them all and let the compiler point out any type the file still needs, then add back only the ones that fail. I should also check for extension methods, because losing one of those does not show up as an unresolved type name. The test is simply that the project builds cleanly.